When the tree of playback units is refreshed, units that are no longer in the current unit list stay in the tree. Their rows also stay in the propaganda list view. Stale units should drop out of both on refresh, so operators are not shown or offered devices that are gone.

The refresh routine runs over puTreeNodeList and adds or updates child nodes under node, then expands it and restores selectNode. Nothing checks the other way round. A child whose Name no longer matches any entry in puTreeNodeList is never removed, so old units pile up in the tree. Their matching rows in listViewPropagandaPu linger too. Those rows seem to hold the unit name in SubItems[2].

After the add/update pass, I'll walk node.Nodes backwards, since removing by index while iterating forward would skip entries. For each child with no match in puTreeNodeList by Name, I find the list view row whose third subitem equals that name. I guard on SubItems.Count > 2, because rows may be shorter. I remove that row and call UpdateListViewItemSerialNumb from its index so the numbering below stays continuous, then remove the tree node. I do this before the expand and selection restore, so a removed node isn't left selected. That probably still needs a look if selectNode could point at a stale child. A test should refresh with one unit dropped and check that both the tree child and its list row are gone, and that the remaining serial numbers close the gap.